The weapon customization sprite still pulls its shader constants from GameManager and reads skin placement from SkinDatabase's SkinData. The rest of the project now uses the shared constants class and the game model's skin info. As long as this sprite depends on the old sources, it keeps them alive and can drift out of sync with the current model. The sprite should take its texture ratio, gradient region sizes and shader map names from the same place as everything else. It should also get each skin's tiling, offset and rotation from the skin data the game model holds, and look the same as it does now.

Right now WeaponCustomizationSprite calls SetTextureScale in Start with GameManager.WeaponCustomizationTexRatio. When a texture is present, SetTextureScale divides GameManager.CustomWeaponX and CustomWeaponY by the texture's width and height and applies that scale to the primary gradient map and the black outline map; either way, it scales the renderer's main texture by the ratio. SetSkin looks up a SkinData through SkinDatabase.GetSkinData. It recomputes the gradient ratios and multiplies them by the skin's tiling, but only when either ratio differs from 1. It always writes the skin's offset and the "_Angle" rotation.

The underlying need is to move off the old sources. GHConst now contains WeaponCustomizationTexRatio (1), CustomWeaponX and CustomWeaponY (256 each), and the map names "_GradientMap" and "_OutlineMap". SkinInfo now has public tilingX and tilingY (both default 1), plus offsetX, offsetY and rotation. That makes this mostly a substitution. Every GameManager constant becomes its GHConst equivalent, and the skin comes from GameModel.instance.skinModel.allSkinInfo[currentSkin]. The field names are identical, so the rest of SetSkin keeps working without changes. I considered keeping a small lookup helper on SkinDatabase that forwards to the model, but that just preserves the old type for one caller. Reading the model directly is simpler and matches the direction the rest of the code is going.

There are a few edge cases. Indexing allSkinInfo with a SkinID that has no entry will throw, whereas the old GetSkinData may have handled that case differently. I still need to check how allSkinInfo is populated and whether every SkinID a sprite can be given is in it. GameModel.instance also has to exist before SetSkin runs, which probably holds because skins are assigned after the model loads, but I should confirm it. The comparison against 1 is unchanged, so at a full-texture ratio the gradient tiling stays as it was. The gradient ratios remain float divisions by the texture size. One more thing needs a look: the tiling, offset and rotation fields on SkinInfo are declared but nothing visible sets them yet. The skin loading code has to fill them, or every skin will get the default placement.

Other callers of SkinDatabase and of the GameManager constants need the same update before the old definitions can go away. A test should verify two things. With a 1024 by 1024 texture, SetTextureScale should set both gradient maps to 0.25 on each axis. SetSkin on a known skin should write that skin's tiling-multiplied scale, its offset, and its rotation into "_Angle".